When a counter on input 5–7 has a paired counter on the input three lower, the conflict check reads the direction/Wiegand flags from the wrong counter and, when adjusting parameters, resets the wrong one. The conflict should be detected from the paired counter's settings, and only the counter on the higher input should be reset.

Today this branch matches when citac.Vstup is between 5 and 7 and paragraf.Vstup equals citac.Vstup - 3. It then tests !citac.Bit_VFVstup and citac.Bit_SmerWiegand, and with UpravitParametry set it clears Bit_VFVstup and Bit_SmerWiegand on paragraf, sets its TypEncoderu to NENI and calls PARAM.ExistujeParovyCitacSmerPrutok(paragraf, ...). That is backwards. The lower-input counter, paragraf, is the one whose direction/Wiegand setting claims the higher input. So its flags should decide the conflict, and citac, the counter sitting on the claimed input, is the one to reset. The current code can therefore miss real conflicts, and it can wipe the setting on the counter that legitimately owns the pair.

The fix is to swap roles only: the condition keeps the same input bounds and offset of 3 but tests paragraf's flags, and the reset and recursive call target citac. I am not inverting the bounds, because the pairing rule itself is correct. The branch still returns true when UpravitParametry is false. A test should set input 2 as direction/Wiegand with a counter on input 5 and expect true, and with adjustment it should expect input 5 reset while input 2 stays untouched. The branch just before this one probably handles the mirror direction and is worth a look for the same kind of mix-up.